Encrypted content in the input XML is not found during processing: each EncryptedData element in the list is skipped, and the signature's dsig:Object is looked up in the wrong place. Both steps should work on the nodes and the document actually being processed.

The loop walks a node list that probably already holds the xenc:EncryptedData elements themselves. It then runs SelectSingleNode("xenc:EncryptedData") against each one, which looks for a child with that name. That gives null, so the element is never handled. The EncryptionMethod lookup on the very next line already treats nodes[i] as the EncryptedData element. So taking nodes[i] as XmlElement directly is the consistent fix, and a broader XPath is not needed.

The second lookup runs "//dsig:Signature/dsig:Object" against Context. Context is not the document handed to the method as obj. I will query the input document instead by casting obj to XmlDocument. If obj can ever be something other than an XmlDocument, that cast throws, so the callers still need a look. Tests should check two things: a document with EncryptedData elements gets processed, and the Object is found in the input document even when Context holds none.